Removing a range from the observable collection can remove the wrong items when it holds duplicate values: each item is removed by first equal match, so an earlier equal item disappears instead. A Reset notification after a range removal also arrives with stale property values. Range removal should remove exactly the requested positions, and property notifications should fire.

The range-removal method copies the slice with Skip(startIndex).Take(count), reverses it, and calls Items.Remove(item) for each one. Remove deletes the first equal element in the list. If an equal value exists before startIndex, that earlier copy goes and an item in the range stays. Reversing the copy does not help, because matching is still by value. Reference types with custom Equals hit the same problem. I will keep the clamped copy, since its Count already handles a start or count past the end, and call RemoveAt(startIndex) once per copied item. Each removal shifts the later items down, so the same index always points at the next one. When the count is zero, nothing is removed.

On the Reset path the method raises the collection change and returns early without notifying properties. I will call NotifyProperties() before raising Reset so Count and the indexer listeners see fresh values. I still need to check whether the non-Reset path below already does this.

Tests should cover a list with duplicates both before and inside the range, plus a range that runs past the end.